The formula business logic (insert, update and delete of a formula with its ingredients, capsules, quality controls, loss products, center links and workstation links) still hands a database name to every data-access call alongside the open connection and transaction. The data-access methods it calls are moving to work from the connection and transaction alone, so these calls no longer match. Saving, editing and deleting a formula must keep working exactly as before. All child rows are still written or removed in the same single transaction, and generated ids still come back on the models.

Right now the insert path calls FormulaDAL.Insert first, because every child row is stamped with the returned formula id. It then loops over LstIngredients, LstCapsule, LstQualityControl, LstLossProduct, LstFormulaToCenterBase and LstFormulaToWorkStation. Each insert receives the model, cn, trans and DatabaseName. Ingredients, capsules, quality controls and loss products get their generated ids written back onto the model. The center-base and workstation links only get GFormulaId set. The update path calls FormulaDAL.Update, then runs a DeleteByFormulaId (or DeleteByGFormulaID / DeleteByGFormulaId) for each child table before re-inserting that table's rows. The delete path removes all children and calls FormulaDAL.Delete last, then commits, nulls trans and closes the connection.

What needs to change is the shape of those calls. The data-access layer is dropping the database-name argument from these Insert, Update, Delete and DeleteBy methods. The reason is probably that the connection already carries the target database, so the extra parameter is redundant. Once those signatures lose the fourth parameter, every call here that still passes DatabaseName stops compiling. The fix is simply to call each method with the model or id, cn and trans. I prefer this over keeping a DatabaseName overload in each DAL class. Two ways of addressing the database would leave room for a call that names a different database than the one the connection is on, and the whole point of one transaction is that everything goes through the same cn.

The order of operations must not move while I touch these lines. In the update path each delete has to stay ahead of the inserts for the same table, or the freshly inserted rows would be wiped too. In the delete path FormulaDAL.Delete has to remain the last call before Commit, since the children reference the formula. On insert, FormulaDAL.Insert must still run before the child loops. Commit, setting trans to null and the CloseConnection call stay as they are. A null child list still throws inside the foreach and rolls the whole thing back. That behaviour is not something I am altering here.

This class is not the only caller. The estimate-planning logic makes the same kind of calls for EstimatePlanningDAL, EstimatePlanningDetailDAL and EstimatePlanningDetailInvDAL, and its Insert and DeleteBy calls need the same treatment. Its EstimatePlanningDAL.Update call still passes DatabaseName, so that one stays as it is for now. I also need to search the project for any remaining caller of the formula-related DAL methods that passes a database name. After that, I should check whether the DatabaseName member in this class is still used for anything else, such as opening the connection, before deciding whether it can go. I'm leaving it in place until that is confirmed.

Nothing about the data written should differ, so the risk is mostly at compile time. It still has to be confirmed that each DAL method, without the name, resolves its table in the same database it did before. If any of them relied on the name to build a qualified table reference, behaviour would shift silently. That needs a look in the DAL methods themselves.

A test should save a formula with at least one row in each child list. It should then assert that every child carries the new GFormulaId and that the returned id matches. Ingredients, capsules, quality controls and loss products should each have a non-default generated id. An update test should change the child lists and check that only the new rows exist afterwards. A delete test should leave no child rows and no formula row. A failure injected midway, for example a null LstCapsule, should leave the database unchanged.